The game's global director should also bring up analytics at boot, so gameplay events can be recorded from the start. The saved audio mute preference must still be restored on every launch, using the audio service's current mute mode names, so a muted player stays muted after restarting.

Right now the director registers StatService, AdService and MusicService after the framework services. There is no analytics service among them. In StartOnState it reads the persistent flag "preference_audio_mute" from the game and turns it into an AudioMuteMode for the audio service. It uses MUTE_ALL and MUTE_NONE for that. The audio mute enum probably now names the two states MUTED and UNMUTED, so this mapping has to follow. I'll register AnalyticsService alongside the other game services. The global director waits for every registered service to be ready before StartOnState runs. A service that never becomes ready would therefore stall the boot, so AnalyticsService's readiness path still needs a look.

The mute mapping keeps its logic: flag set means muted, otherwise unmuted. Only the enum names change. Any other users of the old enum names elsewhere also need a look. A test should set the persistent mute flag, save, restart and start again. It should then assert that the flag survives and that AudioService reports MuteMode as MUTED. A second test should check that a normal start still plays the splash and reaches the main menu.